Progress can be lost or mixed between local and cloud saves. A player who never signed in sees their local coins and quests reset when the town loads. When a cloud save does arrive, the game still picks the town from the local index and not the cloud one. Local progress should stand until cloud data exists, and then the cloud values, town included, should be used.

Today PlayerMetaData.InitData reads currLevelIdx, currTownIdx and coins from PlayerPrefs. It works out currTown from that local index, and only then overwrites all three from SaveManager.instance.saveData.playerMetaSave whenever that object exists. So the town follows the local index while level and coins follow the cloud. Worse, when no cloud load has ever run, the save data still holds its defaults, probably zeros, and those wipe out the local progress.

I'll keep InitData's "cloud overrides" shape but make the save data honest. In SaveManager's Awake, I'll fill playerMetaSave from the same PlayerPrefs keys, so until a merge brings data the override just restores the local values. The other option is making the override conditional, which would need a "has cloud data" flag that I'd rather not add. I'll also move the currTown lookup to after the override.

The test should cover both cases. First, with no cloud folder, the local coins and quest progress must show. Second, with PlayerPrefs cleared but the save data kept, quitting a level must land in the town given by the saved currTownIdx.